The edit-payment branch declares a throwaway local string for the page name in each arm, only to pass it once to OpenModalWindow. This adds noise and repeats the pattern. I'd like it simplified so the code reads directly, with no change in behaviour.

Right now, when the action is saved as "EditPayment", each branch of the CurrentUser.HasPurchasedServerLicense("CDR Billing") check declares a local strPageName. One arm sets it to "/BldgFeePaymentDetail.aspx" and the other to "/BldgFeePaymentDetailBilling.aspx". It is concatenated with PagePath for OpenModalWindow, and then AddCurrentPage receives the page name again as a separate literal without the slash. The local is used exactly once, so it adds nothing but a declaration per arm.

I'll inline the literal into the OpenModalWindow call in both arms. I'm leaving the width 600, height 396, title "Edit Fee Payment" and the AddCurrentPage calls alone. I'm also not pulling the name into a shared variable above the if, because the slash-prefixed and bare forms differ and the branch picks the page. A quick check should confirm both license states still open the same page path as before. Nothing else in the file needs touching.